The HeiLongJiang transfer-filing code still uses old shared-library names: error icons passed as IconType.Danger, and the edit fragment's model read through Confirm. The shared library now spells these differently, so the medical-institution lookup and transfer-filing confirmation need to build again. Validation and request errors must still show as errors, and the filled data must still reach the owner unchanged in behaviour.

In this file the institution lookup calls vm.ShowErrorMsg with IconType.Danger in two places. One is when both FIXMEDINS_NAME and FIXMEDINS_CODE are empty. The other is in the catch that shows request and parsing failures. On confirm, the code builds an ExpandoObject with Content preset to "" and passes it to EditFragment.Model.Confirm. It then hands the object to MedinsClosure.Owner.OnZhuanYuanBeiAn through MedinsClosure.parameter.Data.

The related files are moving to IconType.Error from 错误 and Cancel, so the error icon name is settling on Error. Here I use that same member, not some other severity, so these messages match the rest of the plugins. The model's fill method is being called FillData, so the call changes and the comment about presetting Content changes with it. The preset is still needed because FillData may leave Content unset. Anything else that still uses Danger or Confirm probably needs a look too. A test should check three things: an empty code and name shows the error and sends no request; a thrown exception ends up as an error message; and confirming passes a populated object, with Content present, to OnZhuanYuanBeiAn.